Several classes in the outpatient-doctor business layer (diagnosis entry, diagnosis templates, orders, the main doctor screen) each carry their own tiny private routine that doubles single quotes before a value goes into a SQL string literal. Some call it Text, others S. The copies are identical today, but nothing keeps them that way, and a fix to one would silently miss the rest. I want all of these classes to share one quoting routine in the data-access layer. It should behave exactly as now: null becomes an empty string and every apostrophe is doubled.

The diagnosis class builds its SQL by string concatenation. DiagNo_Get reads the next diagnosis number for a visit. oDoct_Diag_Insert splits the pipe-delimited DiagInfo into rows and emits a delete followed by an insert for each diagnosis number. When no department is given, it falls back to a subselect on G_B_Worker. Every text value passes through a private Text method that returns an empty string for null and otherwise replaces each single quote with two. The order class has the same body under the name S, and so does oDoct_Main. The template class calls Text in the same way, probably through its own private copy.

The problem is duplication, not wrong output. Four or more identical helpers with two different names are scattered across one namespace. If the rule ever needs to change, for example to handle the N'' prefix or trimming, someone has to find every copy. A reader also cannot tell at a glance that S and Text mean the same thing.

I'll route all of them through one static method on DAL.DataOper, SqlText. I need to check whether it already exists there. If it doesn't, I'll add it with exactly the present body: null maps to "", and ' maps to ''. Then each private helper gets deleted and every call site is rewritten to use it. The data-access layer is the right home because CBase.myDataTable and myExecuteNonQuery already live there and take raw SQL strings. Moving to parameterised commands would be the deeper fix the code hints at. But those entry points accept only a finished string, so that rewrite would touch every query and the DAL signatures, which is far beyond a consolidation. I'd rather keep the generated SQL byte-for-byte unchanged.

Behaviour must stay identical in the awkward cases. A null VisitNo or HospitalID still yields ''. A doctor or diagnosis description containing an apostrophe is still doubled. Chinese diagnosis text passes through untouched. The numeric parts are not quoted and stay as they are: diagNo from int.TryParse here, and OrderNo and OrderSubNo through int.Parse in the order class's Key. The department branch keeps its quoted literal when f[3] is present and its subselect otherwise, and both now use the shared helper.

Every file still referencing a removed helper has to change with it. That means the template class, the order class, oDoct_Main, and probably more in the namespace. I'll search for remaining calls to Text( and S( in BLL.oDoct so nothing is left calling a method that no longer exists. A test should pin down the helper directly: null returns "", a string without quotes comes back unchanged, and O'Brien becomes O''Brien. A round-trip through oDoct_Diag_Insert with an apostrophe in DiagDesc should store and read back the original text.